The helper in the xFEC540011Tests class that picks an invoice series for the payment test is wasteful. It looks up the same series in the database once for every emitted document row that repeats it, and then looks up the chosen series again. With many documents issued this month, the test slows down. I want each distinct series looked up once and the result reused. The rule for which series is chosen and the "EMI" fallback should stay the same.

Right now the helper reads the FolioSeries column from every row of this month's emitted-documents table. It skips blanks and anything in Payments, then runs the Invoices lambda on each candidate. That lambda calls CLS_SerieBAL.GetSeriesBySerie and checks that OperationType equals the FACTURAS id and that BookId is greater than zero. A series that appears on many rows is fetched again for each row until one qualifies. Once a Name is chosen, it calls GetSeriesBySerie(Name) a second time to get the object, or falls back to FC210010Tests.OperationsSerie.

I'll put Distinct on the series names and map each one to its CLS_SerieInfo a single time. Then I take the first result that is not Nothing, has the FACTURAS operation type and has a positive BookId. When nothing qualifies, or Seen is Nothing, the fallback stays as it is: the existing "EMI" series if there is one, otherwise OperationsSerie("EMI", Facturas). Name then comes from Serie.Serie, so the series and its name can't drift apart. I'm keeping this as one query rather than a separate lookup dictionary because Select is lazy, so lookups stop at the first qualifying series. One thing to note is that the fallback still takes an existing "EMI" series without checking its type or book. That matches what happens today. A check should confirm the chosen series is still a FACTURAS series with a book, and that the two generated payments use Name as before.